When a Number or Currency field is parsed, Min, Max, Decimals and LCID are picked up only if they come after Required="TRUE" in the field XML. Attribute order in XML carries no meaning, so a Min written before Required is silently lost. All of these limits should be read wherever they appear.

Right now, for a required Number or Currency field, the inner while loop starts from the outer index i. That index points at the Required attribute. The loop walks to the end of xAC and reads Min, Max, Decimals and LCID along the way, so anything earlier in the collection is skipped. The test NumberLimitsAreReadOnlyAfterRequired even records this: Min="1" comes first and isNumericMinSpecified stays false. I can fix it by setting i back to 0 right before the inner scan, so every attribute gets visited. The scan still leaves i at xAC.Count, so the outer loop still ends after the break. The comment block describing the scan needs rewriting so it says every attribute is read.

Resetting i is a smaller step than moving the number-limit parsing out into its own pass. The inner loop already looks at each attribute by name, and the outer loop finishes right after it anyway, so nothing later in that loop depends on i. I should probably check whether the inner loop reacts to attributes like Type or Name when it now meets them. The test should be renamed and changed to assert that isNumericMinSpecified is true and numericMin is 1. It should keep the existing checks on Max 9 and Decimals 2, which come after Required and so cover both positions.